The booster pack's cook-time reduction applies whether or not the pack has been bought. A returning player who never bought it still gets the multiplied or reduced values. The pack should change values only while it is active, and the reduction should stop when its hour ends.

There is also no end-to-end test for this. One is wanted that covers a returning player closing the offer (recipe time unchanged), buying it with cash from its panel (time counting down, recipe time halved), and the starter offer still appearing for a level-2 player. The restaurant tests need to let other test classes start such a returning player at a chosen level.

Today `GetMultipliedValue` and `GetReducedValue` apply `mMultiplier` unconditionally. Any caller that asks for a cook time gets the reduced value even when the player never bought the pack. Both should return `inValue` unchanged unless `IsActive()` is true. Checking at the pack itself, rather than at each call site, keeps every caller correct without having to find them all.

To test it, I need a returning player, not the brand-new one that `PlayerRun.NextLaunchFolder()` gives. `StartRestaurant` already seeds one: it loads the `mygame_1.json` profile, marks the tutorial steps completed, and answers message 119 with the gzipped, base64 game data. That setup is private, though, and it also waits for the restaurant and closes the start-up offers.

I'll split the seeding into an internal `ReturningPlayer(int inLevel = 1)` that writes `u_score.level` and returns the run. `StartRestaurant` then calls it and keeps its waiting and offer-closing. Making `CentreOf` internal lets the offer tests tap the soup station.

The level parameter matters for the starter offer. Its test comment now says a level-2 player who has bought nothing gets it, so that test moves to `ReturningPlayer(2)`. The cash-pack test, which used to close the starter offer first, now waits for the main screen instead.

The new booster test should pin down several things. The soup recipe reads "3s" after the offer is closed unbought. The panel (#7200) shows "1h 0m" and a price of 20. Buying with cash logs `PURCHASE_SUCCESSFUL` and takes the cash to 0. The timer then starts at "00:59:". The recipe reads "2s" while the pack runs, rather than exactly half of 3 s, probably because of the integer truncation in `GetReducedValue`.

The edge case is expiry: once `IsActive()` turns false, values should return to their base without anything having to reset them.